The class-inheritance code still compares entity inherit modes against `MDInheritMode.NoInherit`. The shared enums have been renamed, and this value is now `MDInheritMode.None`. The file no longer builds against the updated enum. It needs to compile again, and the inheritance checks must behave exactly as before.

Two places in this file test whether a class entity takes part in inheritance. The loop over `clsDef.Entities` skips entities whose `InheritMode` is `NoInherit` before it checks for the replace mode. The check that decides whether parent data is needed returns true as soon as one entity has a mode other than `NoInherit`. Other files are being updated to renamed enum members in the same way, for example `LayerViewType.Unknown` and `MDSimpleTypes.None`. So the "no inheritance" value of `MDInheritMode` is probably now called `None`.

I only swap the member name and keep both conditions and their direction as they are. A `==` that skips stays `==`, and a `!=` that returns true stays `!=`. Meaning must not change here. The comment that still says "NoInherit" could be updated, but it is harmless. Other uses of `MDInheritMode.NoInherit` elsewhere in the project still need a look. A test should pin down two cases: a class with no inheriting entities does not need parent data, and any non-`None` entity does.